When I download a folder from the drive, its files and subfolders end up directly in the destination directory. The empty destination/folder directory is created but nothing goes into it. They should land inside that folder, mirroring the drive structure, so contents from different folders don't mix or collide.

Right now the download routine waits on IsConnected, then calls GetFiles(folder) and creates Path.Combine(destination, folder). But it builds each local file path with CombineWithinFolder(destination, sf.Filename), so files skip the directory it just made. The subfolder loop after GetFolders(folder) has the same issue: each localFolder is resolved against destination and not against the folder's own directory. The comment even states the current behaviour, writing directly under destination, which is the bug.

The fix is to use Path.Combine(destination, folder) as the base in both CombineWithinFolder calls and to rewrite the comment. I keep CombineWithinFolder as the guard, so a null result still sets retval to false. I'm only changing the base it checks against. A test should download a folder holding a file and a subfolder, then check that both appear under destination/folder and nothing is left loose in destination. I should also look at how the recursive call passes destination, so that nested levels don't end up doubling the folder path.